The static login state in the EAI business library is shared across the whole process. This includes the login object, the language ID and the called context that SetLogin stores. When several requests run concurrently on different threads, one caller's login overwrites another's, and business functions may run under the wrong user, language or task. Each thread should keep its own login context.

Today `login`, `LangID` and `LoginProductContext._calledcontext` are plain static fields. SetLogin builds a CalledContext, sets its TaskID and assigns it to `LoginProductContext.calledContext`. From then on, every container that gets a Context picks up that same reference, for every caller in the process, until the next SetLogin. With concurrent EAI requests, the last writer wins. A business function started by one request can then read another request's login or language, and nothing signals the error. Marking the three fields `[ThreadStatic]` gives each thread its own slot. The set-then-use pattern stays as it is, so callers need no new API. The comments that describe the sharing have to change so they no longer claim process-wide sharing.

There are edge cases. ThreadStatic fields must not have initializers, and these have none. A thread that never called SetLogin now sees null where it used to see someone else's context. Pooled threads can carry a stale login from an earlier request, and work that hops threads, such as async continuations, loses the context. I probably need to check whether any caller does that. A test should call SetLogin with different users on two threads and confirm that each thread's container receives its own calledContext and TaskID.